The function key widget no longer fits the current image lookup. Its view model still asks for icons by a folder name plus a file name ("functionkeys" or "icons"), but the image manager now resolves images by file name, with an optional category. The key-type enum also only knows LDG and Number, while the widget distinguishes groups, devices, DND, busy, park, the forward variants, pickup and more. The widget should build again and show the same icons and accessibility badges for each key type and state as before. Without this, function keys cannot be shown at all.

Today the view model picks a key icon in a switch on UciFunctionKeyType and isFlashy. Group, Number, Device and Dnd get fixed icons. Busy, Park and the forward/pickup family get a normal or a black/flashy variant. Unknown types fall through to null. A second switch on type and key state sets isActive, isFlashy, the active brush resource key and an accessibility image. Every one of these image calls passes two strings: a folder, almost always "functionkeys", and once "icons" for dotted_vertical.svg.

That two-string form is the cause. Elsewhere, callers now use ImageManager.GetImageSource with a file name and optionally an ImageCategory; the entity status view model passes ImageCategory.Chat. The function keys widget's AttachableInfo also moves from GetIconUri to IconName plus ImageCategory.Common. So the folder-first overload this file relies on is probably gone, and the calls here no longer match. The second cause is the enum. UciFunctionKeyType needs the members the widget switches on, from Group through Dtmf, after the two UCI values, so that LDG and Number keep their positions.

My fix is to call GetImageSource with just the file name everywhere in this view model. That lets the manager's default lookup find the images. I could pass an explicit ImageCategory instead. I would only do that if a category that covers the function-key icons exists, and I still need to check that. Adding a category just for this file would spread the change further than needed. I leave the structure of both switches alone: same cases, same guards, same brushes, same flashy and non-flashy pairs, and null for unmapped types. The behaviour should only differ in how each file is located.

The edge case I worry about is dotted_vertical.svg. It used to come from "icons", not "functionkeys". With a name-only lookup, it has to sit wherever the default resolution looks, and no other image with that name may shadow it. The same goes for the accessibility_* and *_flashy / *_black files. I need to look at where the image assets live now and whether the default category covers them. If not, the icons come back empty with no build error. The branches that assign no accessibility image should keep whatever default the method starts with, and I am not touching that.

Around this, the enum and the AttachableInfo change need to land together with this file. The workspace's SetIconUri now prefers attachableInfo.IconUri and falls back to GetImageUri with IconName and ImageCategory. The widget's icon should still resolve through the fallback. The settings dialog is now opened through _dialogService.Show with a SettingsViewModel for SettingsCategory.FunctionKeyEditor, and the method returns a completed task. Any other callers of the old two-argument GetImageSource still need a pass.

A test should pin down the mapping. For each key type with an icon, in both flashy and non-flashy form, the image source must be non-null. For types like Favorite or Dtmf it must be null. For each handled type and state pair, the accessibility image must be non-null, and isActive, isFlashy and the brush key must match the case. That includes Busy in ConnectedOnCurrentDevice, which must still get the dotted vertical image with Queue500. A check that LDG and Number keep their enum values would guard the UCI ordering.